The ConfigurationDifference constructor takes a parameter named groupIndex, but callers actually pass a group identifier, not a position. The misleading name invites callers to pass the wrong value. The parameter name should say that it holds a group ID.

Today the ConfigurationDifference constructor takes an optional int groupIndex, defaulting to -1, and stores it in _groupIndex alongside parameterIndex and instance before calling GetDiffDescription. The value callers supply is a group identifier, not an ordinal. So the parameter name misdescribes the argument, and anyone reading the signature could pass a list position instead. I'm renaming the parameter to groupId and leaving the -1 default and the assignment into _groupIndex as they are. That keeps the change small and behaviour identical.

Renaming the field and any property built on it would be more thorough. It would also ripple into every reader of _groupIndex, including GetDiffDescription, so I'm holding that back for now. The rename is source-breaking only for callers who use the named argument groupIndex:, so I still need to search the project for those call sites and update them. A test should construct a difference with a specific group ID and check that it comes back unchanged. It should also check that omitting it still gives -1.